The UI state dump only lists the names of open popups, so when a test or debug run goes wrong you can't see what a popup is actually showing. I want the dump to also report each open popup's visible content, meaning its texts, its images and which of its child elements (such as locks) are switched on. That way a log line alone tells you the screen state.

Right now the dump walks the children of GameScene.UiRoot and collects the active ones, skipping HUD, Controls, Decals and CrossHair. It prints their names as "popups: ...". After that it prints each non-empty Text under HUD. The popups get nothing beyond their names. I'll loop over the names already gathered in open, find each popup under UiRoot, and go through its direct children. For each active child I print its name with its Text content if it has a Text. Otherwise I print its Image sprite name, or "none" when the sprite is null. If it has neither component it's just marked "on", which covers lock toggles and the like.

I stay with direct children rather than GetComponentsInChildren, as the HUD part uses, because nested widgets would bury the useful entries. Inactive children are skipped, and so are Texts whose string is empty. A popup with nothing left to report prints no line at all. Find can't return null here, because the names come from the same UiRoot enumeration. A test should check that an open popup gets a line listing its text, its sprite, and an "on" entry for a plain active child.